The GST report generation fails when the tax column mapping has no entry for CGST ("crt") or SGST ("srt"). Today the code throws an index-out-of-range error when either mapping is missing. If only one of the two is mapped, it builds SQL that references an empty column name and so produces a broken query. Reports should run normally when either mapping is absent and should include the combined IGST/CGST/SGST columns only when all three rates are actually available. The same problem appears in several report builders, and all of them need the same fix.

Right now, when `lstMapColumn` is non-empty, the code filters it for `sParameterName == "crt"` and for `"srt"`, calls `ToList()` and takes `[0]`. It never checks that a match exists. A mapping list that has other entries but no "crt" or no "srt" row throws at that index. The error fires before any query is built, so the whole report fails. The simplest guard is an `Any(...)` check ahead of the existing condition. Short-circuit `&&` then skips the indexing when nothing matches, and `strCGSTC` or `strSGSTC` keeps whatever value it had before. I'm keeping the repeated `Where(...).ToList()[0]` lookups as they are. `FirstOrDefault` would be tidier, but a guard keeps the change small and matches how the other report builders are written.

The second problem comes once those lookups can legitimately leave a string empty. The branch that emits IGST, CGST and SGST columns runs when `(CGST || SGST) && IGST`. Inside it, both `strCGSTC` and `strSGSTC` are concatenated into `ISNULL(...)` expressions and have `.Replace("Input", "Val")` called on them. If only one of them is set, the other is empty and the SQL becomes `ISNULL(,0)`, which is invalid. The branch really needs both, so the condition should be `(CGST && SGST) && IGST`. Case combinations that no longer satisfy it drop through to whatever later branches handle. I still need to check that those branches produce sensible columns for the CGST-only and SGST-only cases, and don't silently drop tax amounts.

The same two patterns appear in the other GST report builders: `lstCRcols`, `aGST`, and the `sCrt`/`sSrt`/`sIgst` check. I'll fix them all together so the reports stay consistent.

Tests should cover four cases. A mapping list that lacks "crt", and one that lacks "srt", must not throw. A mapping with all three rates must still emit the combined IGST/CGST/SGST columns, with the same query as before. A mapping with IGST and only one of CGST or SGST must no longer take the combined branch, and the resulting SQL must contain no empty `ISNULL(,0)` expressions.